This file doesn't build. It pulls in namespaces that can no longer be resolved (pRepositoryObjects, ImaFunctionsUnit, pDictionary). Its insert-right check also passes gl.DrivingLicenseLimitManager to Functions.GetRightValue, which isn't the name-based form the check takes elsewhere in the project. The driving-license limit dialog should compile again and still refuse users who lack the CanInsert right.

Right now the file imports pRepositoryObjects, ImaFunctionsUnit and pDictionary. Setup then calls Functions.GetRightValue with gl.DrivingLicenseLimitManager as the right identifier and Functions.RightValues.CanInsert. Other dialogs are being moved to pass a string there, so that check needs updating too. For example, Repository.tableCooperationAccidentMessage becomes "tableCooperationAccidentMessage", and 0x402044 becomes 0x402044.ToString(). Those imports look stale, and gl probably comes from one of them. I'll drop the three usings and pass the literal "DrivingLicenseLimitManager" so the file no longer depends on the gl holder.

I'm using a literal rather than keeping a constant because the sibling files use literals. One thing still needs a look: whether the rights store actually keys this right by that exact name rather than by some other value gl held. If it doesn't, the check would deny everyone. The return codes stay the same: -3 without the right, -1 on a load error, 0 on success, as the comment says. A test should cover both cases. A user without CanInsert on "DrivingLicenseLimitManager" gets -3 and the "Недостаточно прав!" message. A user with the right passes the check.